Other code cannot get a fresh, empty message object for a numeric message id. Only the dispatcher builds them, inside its receive path. Callers such as tools, tests or code that builds messages by id need a public way to get an empty instance for an id, and to learn when no class is registered for it.

Right now the dispatch method in MsgHander first checks for a handler. It then looks the id up in MsgTable. If no prototype is found, it logs a warning and drops the message. Otherwise it calls proto.createNew() and deserialises the body with fromBinary. That lookup-and-clone step is the only way to turn an id into a fresh Pt. Each message class, such as pt_vip_daily_reward_f141 or pt_copy_damage_f143, overrides createNew to return a new empty instance, so cloning the prototype is the right mechanism. Other code has no access to it without reaching into MsgTable.

I'll pull that step out into a public static NewMessage(uint) that returns a new instance, or null when MsgTable has no entry. Dispatch then calls it and keeps its existing null branch, so it logs the same warning and return as before. I'm choosing null over throwing because dispatch already treats a missing class as a normal drop. A test should check that a registered id gives a new instance each call, not the shared prototype, and that an unknown id gives null.